Tests that start a run through the menu's Play button get a random road. Obstacles and pick-ups can meet the vehicle before the test sets up its own scene, so tests for coins, shields, speed, grass, stones, crashes and save-me cannot be made reliable. Starting a run in tests should give an empty road by default, so these scenarios can be staged on purpose. The existing track-laying and block-tier tests must still run on the real spawners, and they should keep checking how the track is laid.

Right now `TestWorld.Play` clicks Play, runs the engine for a set time and returns the vehicle. The road it builds comes from the world's spawner tiers, so whatever they produce can reach the car. The new run tests need to put a coin, shield or stone ahead of the car and know that nothing else hits it. My plan is to give `Play` a flag that is on by default. When it is on, every entry in `Spawners` and `SpawnersLevel2` to `SpawnersLevel4` of the first world is replaced with a spawner for `StartBlock`. I prefer this to clearing obstacles after the run starts. The swap happens before Play is clicked, so the very first blocks are already clean, and the game keeps laying track the normal way.

The two `PlayTests` cases care about the real spawners. One checks how the track is laid and the score, and the other calls `blockSpawner` by reflection to check tiers. Both have to opt out with `false`, or they would only ever see start blocks.

The track test also needs a new order. With only 0.1 seconds played I can check that the first two children of the container are `StartBlock(Clone)`. Then I run 3 seconds more and check three things: no start block is left under the container, the target is past 60, and the farthest block is more than `FrontDistanceLimit` ahead. That last check now covers every child, with no filter on `activeSelf`. So the test no longer depends on spent blocks staying behind as inactive children. The score and the header text checks stay as they are.